The P45 report actions and the company save on this form still use older enum types that do not match the rest of the code. The P45 and P45 plain-paper reports are picked through a report-type enum instead of the report-ID constants that other callers pass to the report DLL. When a company is saved, a Sent portal status is stepped back using a purge-status enum, which is a different type from the row status the company holds. The report and status code should use the same definitions as the employee pay save and the company CSV import, so a Sent company is flagged for resend and update in the same way.

The standard P45 action sets `objReportValues.ReportId` from `Reports.P45`. On the Crystal path (`CrystalP45`) it calls `InitReport`. Otherwise it calls `RunReportDll` with only the report ID, because `objReportValues` is used only by the Crystal path. The plain-paper action always goes through SSRS with `Reports.P45PlainPaper`. I'll switch both to the `glng_` report-ID constants, `glng_R33_P45` and `glng_R163_P45_PLAIN_PAPER`, which are probably the form the report DLL expects. I still need to confirm that their values match the IDs the reports are registered under. Otherwise the SSRS branch, which receives only the ID, would quietly run the wrong report. In the P45 action the same constant has to go into both `ReportId` and the `RunReportDll` call, so the Crystal and SSRS branches stay in step.

The company save compares `enmPortalRowStatus` against `qgPortalPurgeStatus.qgPortalEntrySent` and sets `qgPortalEntryPartProcessed`. That compares a row status with values from a purge-status type, which is the real mismatch. The pay save and the company CSV import are moving to `GalneRen.Portal.Enums.PortalRowStatus`, where a Sent row becomes `SendAndUpdate`. I'll use that same rule here rather than keep a separate "part processed" meaning, so every writer of this field agrees. I need to check that `enmPortalRowStatus` on the company entity is typed, or at least convertible, to `PortalRowStatus`, and I'll update the comment to match.

The condition still only acts when the status is exactly Sent, and every other state is saved unchanged. Tests should cover three things. Saving a Sent company stores `SendAndUpdate`. Saving a company in any other state leaves it as it was. Each P45 action passes the expected report ID, on both the Crystal and SSRS branches of the standard P45 action and on the SSRS path of the plain-paper action.